The NorlaRen runtime test checks connection status and the release log lines. It does not check what is logged when a client connects, or that a released module forgets its game. Both should be pinned down so that a stale game id after release gets caught.

The test already sets Runtime.UserToken, checks ConnectionStatus, and checks that Release logs "Terminating NorlaRen driver and service." and then "Releasing NorlaRen loader module." as its last two lines. It never looks at the connect message itself. I want the log to contain "Client connected to game 7 with a 5-byte token." from the earlier connect. That confirms the game id and token length reach the message. I use Contains because I don't want to tie the test to that line's exact position.

The more useful case is after Release. The terminated module should no longer have the game loaded. So after releasing, I set UserToken to the UTF-8 bytes of "token" and expect the final log line to read game 0 with a 5-byte token. If the runtime kept the old game id, the line would still say 7. The runtime probably needs to reset its loaded game on Release; that still needs a check. Debug.SetOut is cleared last, as before.